When a JSON info request gets an error response, such as a 404 or 500, the error body is passed to the JSON parser. The result is a confusing parse failure or bad data. The request should fail with a clear HTTP error that states the status.

RequestJsonString takes an HttpClient from _httpClientPool and sends a GET to jsonUrl. It then reads the response content stream through a StreamReader and returns the text, whatever the status code is. The comment in the method already says that it never calls EnsureSuccessStatusCode, so an HTML or plain-text error page reaches the JSON parser. The failure then shows up downstream as a parse exception that hides the real HTTP status. It could also be worse: an error body that happens to be valid JSON would be taken as real data.

The simplest fix is to call EnsureSuccessStatusCode on the response right after SendAsync and before the stream is read. This throws HttpRequestException on any non-2xx status. The using blocks still dispose the response and request message. I considered checking IsSuccessStatusCode and returning null, but that would push null handling onto every caller. I'll remove the old comment because it no longer holds. Callers probably still need a look, since some may catch only JSON exceptions and not HttpRequestException. A test should use a stub handler that returns a 404 or 500 with a body. It should check that HttpRequestException is thrown and that nothing is parsed. It should also check that a 200 response still returns the body text.